The fight-prepare transition screen never hands the camera target back when it is hidden, so the character preview camera can stay stuck on whatever this screen pointed it at. Variants of this screen also need to change what the right button does.

Today this transition screen has a non-virtual OnRightButtonClick that just calls GoToSiege, and it does nothing when it gets disabled. Whatever camera-target state the character view holds while the screen is up is never reset on hide. I'll add a protected virtual OnDisable that sends "FightPrepareCharacterView.eventResetCameraTarget" on CommandsStreams.Main. OnDisable runs whenever the screen object is deactivated, not only when the player clicks away, so it covers every way out. I'll also make OnRightButtonClick virtual so a subclass can swap GoToSiege for its own action.

Both members are virtual, so subclasses that override OnDisable must call base or the reset is lost. That needs a look in any existing subclass. The using directives for Platform, the bot system and the 2D common UI look unused, so I'll drop them. A test should check that disabling the screen sends the reset event exactly once and that the default right click still goes to siege.